The GDS history items can only be recorded synchronously, so async booking code that logs a history entry, such as a successful customer-number add, has to block. I want an awaitable way to record these entries, with cancellation support, that writes the same data as today's Record.

Today the customer-number success item has only a synchronous static Record. It calls FastRecord with a Data object that copies ActionEnd and CustomerNumber from the GdsAddCustomerNumberAction. Callers on async paths either block on it or wrap it in a thread. The base class probably already has FastRecordAsync taking a CancellationToken, so I won't touch the database layer. I'll add an async sibling that builds the identical Data payload and returns the base call's Task directly, without async/await, with a defaulted CancellationToken. I'm keeping the sync Record so existing callers still compile. This needs the System.Threading and System.Threading.Tasks usings.

The same pattern goes across the sibling history items: vendor remarks, PNR items, WF step items. The failure item uses RecordAsync returning Task<HistoryEvent> rather than FastRecordAsync, so I'll keep that difference as it is. A test should check that the async path stores the same ActionEnd and CustomerNumber as the sync one, and that the token is passed through.